Scrolling to a RectTransform goes to the wrong place. MoveTo(RectTransform) ends up somewhere other than where MoveTo(Vector3) would go with that transform's world position. The two should agree so that bringing an element into view works.

Right now MoveTo(RectTransform) stops all coroutines. It then converts the target's world position into the content's local space with ScrollRect.content.transform.InverseTransformPoint and passes that to MoveToTarget. The existing comment notes that MoveToTarget treats its argument as a world point and does its own conversion. So the point gets converted twice, and the scroll lands off target whenever the content isn't at the origin with unit scale.

The simplest fix is to hand MoveToTarget the world position, targetTransform.position, the same way the Vector3 overload presumably does. That keeps the conversion in one place, MoveToTarget, and I don't need to teach it to accept local points. I'll keep StopAllCoroutines so two moves don't fight over the position. I'll also reword the doc comment to say this overload is the Vector3 one applied to the transform's world position.

A test should place content at a non-zero offset or scale and check that both overloads end at the same scroll position. That probably needs a look at how MoveToTarget finishes outside real frames.